When I release a drag on a display scaled above 100%, the window's edge-snapping and clamping goes wrong. The window lands in the wrong place or can end up partly off-screen. Releasing a drag should keep the window within the visible working area at any display scaling.

In OnMouseLeftButtonUp I take the screen's WorkingArea from Screen.FromHandle and compare it against Left, Top, Width and Height to work out the window's edges. WorkingArea comes back in physical device pixels. WPF's window position and size are in device-independent units. At 100% scaling the two agree, which is probably why nobody noticed. At 150% the working area looks half again as large as it is, so the edge checks are off.

I'll convert the working area, not the window values. I get the DPI scale with VisualTreeHelper.GetDpi(this) and divide the area's left, top, width and height by DpiScaleX and DpiScaleY, giving a Rect in the same units. The code that follows keeps reading from the screen variable, now that Rect.

Mixed-DPI multi-monitor setups still need a look. GetDpi reports the DPI for the window's current position, which should match the screen found from its handle. A test should put a window near the right edge at 150% and check that it ends up inside the scaled working area.